The code that copies the bundled TodoSQLite database on first run names its raw resource stream `s`. Names like that appear across the app's activities too, which makes the code hard to read and review. The variables should get descriptive names, and behaviour must not change.

In the database setup, when no file exists at dbFilePath, the code opens the raw resource Resource.Raw.TodoSQLite into a variable called `s`. It then opens a FileStream for writing with OpenOrCreate and passes both streams to ReadWriteStream. The single letter says nothing about what the stream holds. I'll rename it to rawStream so it reads naturally next to writeStream. The same kind of cleanup goes into the other screens: okDialog becomes okButton, system becomes groupsListView, nGroup becomes groupSpinner, i becomes intent, and key1 and key2 become maxKey and minKey.

This is purely a rename of local variables. The existence check, the FileMode and FileAccess arguments, and the ReadWriteStream call all stay as they are. I'm not touching stream disposal either; whether ReadWriteStream closes the streams still needs a look, but that is separate work. No new test is needed. The existing first-run copy should still produce the database file, and the app should build cleanly with every reference renamed.